Two request-sizing bugs need fixing. Creating an event whose subject, body or attendee names contain non-ASCII text, such as "Démo", sends a JSON request whose declared length does not match what is actually sent. The other two JSON-posting calls nearby have the same problem. Chunked uploads also go wrong when the file length lands exactly on a chunk boundary, for example a 60000-byte file with 30000-byte chunks. The last requested range then reaches one byte past the end of the file. Both should just work: accented text should be accepted, and evenly sized files should upload in full.

In the three methods that post JSON, `ContentLength` is set from `requestJson.Length`. That is a UTF-16 character count, and the existing comment already admits it matches the wire size only for ASCII. `StringContent` is built from the string with no encoding argument, so the body is encoded as UTF-8. The header should therefore be the UTF-8 byte count, which `Encoding.UTF8.GetByteCount(requestJson)` gives. I could drop the explicit header and let the content compute its own length. Keeping the assignment but making it correct is the smaller edit, and all three call sites can be fixed the same way. Once the length is right, the comment about the mismatch no longer applies and can go.

The upload loop uses inclusive ranges. The first chunk covers 0 to `chunkSize`, and each later chunk advances `rangeTo` by `chunkSize`. The end check uses strict `<`, so it misses the case where the file length equals the next candidate end. With 60000 bytes and a chunk size of 30000, the first `rangeTo` is 30000. Then `60000 < 30000 + 30000` is false, so `rangeTo` becomes 60000, but the last valid index is 59999. The initial check has the same flaw: a file exactly `chunkSize` long gets `rangeTo = chunkSize`, one past the end. Changing both comparisons to `<=` clamps `rangeTo` to `fileLength - 1` in those boundary cases. Lengths that do not fall on a boundary keep the same sequence as before.

For tests, the event-creation test should use a non-ASCII subject like "Démo" so the byte count matters. The upload test should add a file that is an exact multiple of the chunk size, 60000 bytes with 30000-byte chunks. It should check that the reported size is 60000 and that progress goes 30000 then 59999. The existing 100000-byte case must still report 30000, 60000, 90000, 99999.